Several names in the game scripts are unclear or misspelled: Inventory callback parameters (`arg1`, `pv`), coroutines like `Spining` and `InitialRotationing`, the `isRunnning` flag, and a `@string`/`dateTime` pair in the gift timer. This makes the code harder to read and search. Give them clear, correctly spelled names without changing any behaviour.

In Inventory, `OnCurrencyBalanceChanged` takes its first argument as `arg1`, which says nothing about the value. `OnItemPurchased` and `OnMarketPurchaseCancelled` call their item `pv`, and their doc comments repeat that name. I rename these to `currency` and `item` and update the `<param>` tags so the docs still line up. The bodies keep the same logic: success or failure goes to `OnPurchased` with the item's `ID`. I don't fix or note the existing quirks here. The currency argument is still dropped when forwarding, and a cancel still reaches `buyCallback`. Those are separate concerns.

The same cleanup applies in the other scripts. `Spining` becomes `Spinning`, `InitialRotationing` becomes `InitialRotating`, and `isRunnning` becomes `isRunning`. In the gift timer, `lastGiftTicks` and `lastGiftTime` replace `@string` and `dateTime`. These are all private or local names, so the risk is low. I still have to update every call site, such as the `StartCoroutine` calls. The coroutines are started by method reference, not by string, so a missed rename fails at compile time instead of silently at runtime. That also means a successful build is the main check. After that, a quick play-through of a spin, the shake, and a purchase is enough.